Several tests check whether a PlayerPrefs key exists: the active chest after it is cleared, the PlayfabID while offline, and the TOP110 leaderboard entry being written. What matters is the value the game reads back, not whether the key is present. A key that holds an empty string means "nothing stored", and the tests should treat it that way. The leaderboard wait should only succeed once real data has arrived.

Right now the chest tests check that the timer is not ready, that `_remainingTime` is zero, and that `PlayerPrefs.HasKey("ActiveChest")` is false. The auth test checks `HasKey("PlayfabID")` while there is no internet. The leaderboard helper deletes `MainSCORE` and `TOP110`, calls the action, then waits up to 2 seconds until `HasKey("TOP110")` becomes true. These checks tie the tests to how a value is cleared or stored rather than to what the game reads. The related game code probably clears some keys by writing an empty string instead of deleting them. If so, `HasKey` reports true even though nothing is stored, and the tests fail for the wrong reason.

I would rather compare `PlayerPrefs.GetString(...)` against "". That covers both a missing key and a blank one, assuming `GetString` returns "" for an absent key, which I still need to confirm for the prefs used in these tests. The alternative is to keep `HasKey` and force the game to always call `DeleteKey`, which locks in one way of clearing for no gain. For the leaderboard wait, checking for a non-empty value is also stricter: a blank write no longer counts as "the leaderboard arrived". The setup `DeleteKey` calls can stay as they are. Other tests that use `HasKey` on these keys probably need the same review.